When a user sends a workflow step onward, the list of next steps is built wrongly. Wherever the next node is a gateway (fork or join) or the end, the list offers that structural node itself. Wherever it is an ordinary approval step, the list walks past the real step instead of offering it. Amount-based routing set at a gateway also seems not to apply once the search passes through it. The wanted outcome is that users see only real next steps, chosen by the expense amount. For example, after department approval a large claim should go to general-manager approval and a small one to finance review, never to the gateway.

Two methods build the next-activity choices, one into a DataTable and one into a list of items. Both fetch the ActDef rows reachable from the current ActDef_ID through T_ROUTE, ordered by type and id. For each one they test whether ActDef_Type is other than Fork, Join and End. If it is, they call BindingNextActDef on that activity. Otherwise they take the else branch. So an ordinary approval step is treated as something to see through, and gateways and the end fall into the branch that handles a node directly. That is backwards. A gateway has no handler and no work of its own, so it is the node the search should pass through to reach the real steps behind it.

My fix is to invert the test in both methods. If the type equals Fork, Join or End, I recurse. Everything else goes to the else branch. I thought about keeping the negated form and swapping the two branch bodies instead. Writing the condition as a positive list of pass-through types is easier to read, and it leaves the existing else-branch handling of ordinary steps untouched. An End node probably has no outgoing route of its own, so recursing into it finds nothing at that level. I should confirm how the end step is meant to be offered before I rely on that.

The second part is the amount. The recursive calls drop Amount today, so any amount-based filtering done inside BindingNextActDef for the gateway's own successors has nothing to compare against. Both calls need to pass Amount through to the overload that accepts it. Both methods carry the same flaw, so they have to change together. The DataTable and item-list callers would otherwise disagree.

A test should seed a process with apply, department approval, a gateway, general-manager approval, finance review, payment and end. The gateway needs settings that send amounts from 5000 up to below 20000 to general-manager approval, and amounts below 5000 to finance review. Starting from department approval, a mid-range amount should list only general-manager approval. A small amount should list only finance review. The gateway itself should never appear. The test should check both the DataTable path and the item-list path.